The image viewer window has a filmstrip, but today it is not connected to the window's pictures. It does not show which picture is on screen, and picking a thumbnail does nothing. The filmstrip should list the pictures of the window's model and keep the current picture selected and scrolled into view, including when the filmstrip slides open. Clicking a thumbnail should make that picture the current one. In side-by-side stereo mode the filmstrip should appear under each half of the window, not once across the whole width.

Right now the window code shows itself and positions itself on a screen, and the filmstrip border only sets `ViewModel.OpenFilmstrip` to false on mouse leave. Nothing fills the thumbnail lists or syncs them with `_picture`. So the filmstrip is either empty or unrelated to what is displayed. The stereo mode is probably set on the renderer somewhere, but the filmstrip layout does not react to it. Two list boxes, `PictureThumbs` and `PictureThumbs2`, inside `FilmstripPanel` and `FilmstripPanel2`, plus a completion handler on the open storyboard, need to exist in the XAML. That file probably has to change alongside this one.

At the point where the window is shown, if `vmContext` is an `IWindowModel` I bind both lists to `windowModel.Pictures` and select the current picture. One helper sets `SelectedItem` on both lists and calls `ScrollIntoView` when the picture is non-null. The same helper runs when the storyboard completes, because scrolling a collapsed or animating list does not reliably bring the item into view. It probably also has to run wherever `_picture` changes. That call site still needs a look.

Setting `SelectedItem` from code raises `SelectionChanged`, and that would feed back into the model. I guard with a `_selectingThumb` flag that is set during the programmatic selection. The handler only acts on a real user choice of a different picture. It does not set `_picture` directly. Instead it goes through `ViewModel.MyContext` as `IWindowModel`, then `CurrentContext` as `IPictureViewModel`, and sets `CurrentPicture`. The view model stays the single source of truth and the view follows it. If any link in that chain is null, it does nothing.

For stereo I add a `SetViewMode` that sets `_renderer.StereoMode`. When the mode is `kSXS`, it shows the second panel and shrinks the first panel's column span from 2 to 1. Other modes collapse the second panel and restore the span. Tests should pin down several things. Opening the window selects and reveals the current picture in both lists. Clicking a thumbnail updates `CurrentPicture`, while programmatic selection does not. Selecting the already-current picture is a no-op. Switching into and out of side-by-side toggles the second filmstrip and the column span.